The performance item window treats element ids below 1 as a special case before asking whether a performance is owned and before fetching its info data. The shop lookup has no such case. All three lookups should handle every slot id the same way.

Right now, when perfId is below 1, hasPerformance is forced to false and perfData to null without calling IsHavePerformance or PerformanceInfo.GetData. That includes the 0 given to slots past m_ElementNum.num. GetShopItemPerformanceData, though, already receives that same id unguarded. So the window mixes two policies, and the short-circuit can hide what the data managers actually report for such ids. I want all three lookups called uniformly and the data layer treated as authoritative, rather than adding a matching guard to the shop call. The voice window has the same pattern and gets the same treatment.

The edge case is id 0 and any negative id. I still need to confirm that IsHavePerformance returns false and GetData returns null, or at least a value the disabled-slot logic and later null checks on perfData accept. A test should render a window with fewer elements than slots and pin down that the padded slots still come out as not owned with no info data, and that no exception occurs.